The I/O signal monitor screen needs to keep building its input and output rows in reversed order, with output titles numbered from 1 for the first source entry. The reversal must not alter the data held in the monitor object, so rebuilding the rows always gives the same order.

Right now the code calls Reverse() directly on dataMonitorIO.InputSignalStatusInfos and dataMonitorIO.OutputSignalInfos, then calls ToList(). The intent is clearly LINQ's Enumerable.Reverse, which returns a new reversed sequence. But plain Reverse() depends on overload resolution. If these collections are (or become) List<T>, or arrays under a compiler that prefers span extensions, the call probably binds to an in-place Reverse that returns void. The following ToList() then fails to compile, and even if that were worked around, the source would be reversed in place. Because the output area is cleared and rebuilt when the method runs again, an in-place reversal would flip the order on every call.

Calling AsEnumerable() before Reverse() forces the LINQ overload. The result is a fresh list and the stored data stays untouched. I prefer this to reversing a copy by hand or changing how the count and titles are computed, because the rest of the numbering logic stays as it is. The other files changing alongside probably touch these collection types, and I should check any other Reverse() calls on them. A test should build the rows twice and confirm that the order and titles match, with the first source entry titled 1, and that the source collections keep their original order.